The end-of-text panel, the one that says "Congratulations!" and lists follow-up links, no longer compiles after the wider cleanup of shared UI helpers and settings types. Its calls that add the heading label and each link to the panel no longer resolve. I want the panel to build again and behave exactly as before. That means the same heading and the same links in the same order, with "Do exercises" still offered only when the text has at least four sentences. The panel is what readers see when they finish a text, so it has to keep working.

This panel builds its content in the constructor. It adds a PELMETRALabel with a formatted "Congratulations!" message, then a series of PELMETRASimpleLinkLabel entries: creating a text from starred sentences, creating one from starred and unknown-word sentences, reviewing vocab, doing exercises, doing flashcards, and restarting. Every one goes in through an unqualified `AddChild(...)` call. That only binds if `AddChild` is an instance member the class inherits or defines. Elsewhere the same helper is used with an explicit receiver, as in `layout.AddChild(...)` and `sl.AddChild(...)`, which suggests it is meant as an extension on layouts. In C# an extension method is never found from a bare call. It needs a receiver, so inside the class that means `this`.

The smallest fix is to qualify each call as `this.AddChild(...)`. I could instead switch to `Children.Add(...)`, but `AddChild` may do more than a plain add, and I'd rather every layout goes through the same helper than have this class differ from the rest. Putting a private `AddChild` wrapper back on the class would also work. It would only duplicate the shared helper, though, and could hide it if the two ever drift apart. I'm not touching the lambdas. The DisplayAlert for "No starred sentences", `ShowVocabPage`, `ShowExercises(true)`, `FCPage.CheckIfCanDoAndShowMsgIfNot`, and resetting `CurrPageIdx` to 0 all stay as they are.

The conditional branch needs the same treatment. The "Do exercises" link sits inside `if (Annotation.Sentences.Length >= 4)`, and its call has to be qualified too, or the build keeps failing only there. Nothing about the order of additions changes, so the visual order stays the same. The same cleanup also moves the Settings types, renames the dark-mode values, and moves the flashcard show-items enum. Other classes that call `AddChild` without a receiver probably need the same qualification, and I still need to look across the project for them.

A test should pin down that the panel contains the heading label followed by the links in their current order. It should show that the exercises link appears with four or more sentences and is absent with three. Tapping the restart link should still set `CurrPageIdx` back to 0.